The dialogs that save applicant and employer data read the selected title, prefix word and name suffix from combo boxes through a helper whose name, `eum`, says nothing about what it does. Anyone reading this code has to guess that it copies the selected list entry's text. The call should have a name that states its purpose, and behaviour should stay exactly the same.

In this method, each of the three combo boxes (title, prefix word, name suffix) is asked for its current selection with SendMessageW and message 327. When the index is above -1, `eum` receives the combo pointer, the index and a string member at +184, +176 or +180, and writes that entry's text into the member. GetString then copies the member into AN_Titel, AN_Vorsatzwort or AN_Namenszusatz. When nothing is selected, the member keeps its earlier text, as the comments already say. The argument list (combo, index, string out) fits MFC's CComboBox::GetLBText, so I rename the helper to ComboBox_GetLBText and name its parameters nIndex and rString. I am not wrapping or duplicating it, because a second name would leave two spellings of one call.

The rename touches the stub declaration and every caller: the other AN dialogs at different combo offsets and the employer (AL) fields. I am also giving other opaque stubs readable names in the same pass, such as `etl` becoming CWnd_SetFocus. Offsets, the `> -1` guard and the order of lookups followed by writes all stay as they are, so behaviour does not change. A test should check that a selected entry's text reaches the record, and that with no selection the earlier member text is still copied rather than an empty string.